The defect record type lives nested inside the MenuOperador form, so per-run state and the database layer have to spell it as MenuOperador.RegistroDefecto. That ties shared code to one operator window. The type should be usable under its own name, with no dependency on that form.

RunSlotContext holds per-run data: temporary records, cell states, the defect map, and a list of defect records. That list is typed List<MenuOperador.RegistroDefecto> in both the property declaration and the constructor. The data-access method ObtenerDefectosProcesadosAsync builds the same nested type. Other operator forms such as MenuOperadorPintura and MenuOperadorQA are growing alongside this, so keeping the record nested in one form makes every consumer reach into MenuOperador for a plain data class. Moving RegistroDefecto up to the namespace level is cleaner than aliasing it or duplicating it per form.

Here I change the RegistrosDefectos property type and its initializer to List<RegistroDefecto>. The constructor still creates the other lists and the dictionary as before. ObtenerDefectosProcesadosAsync has to switch too, and so does every remaining MenuOperador.RegistroDefecto reference, which I still need to search for. A build is the real check. A test should confirm that ObtenerDefectosProcesadosAsync still fills Id and NumSerie from the rows.